Students whose first name contains accented or other non-ASCII letters, such as "Esmé", get a game code built straight from that name. The client stores the code in the "X-game-code" preference and sends it to the server in a request header, and header values cannot reliably carry such characters. The code should fold the name into plain lowercase ASCII. The student's displayed first name must stay exactly as typed.

The student-creation test today uses "Ana", a plain ASCII name, so it never touches the case that breaks. The game code is probably derived from the first name plus the student's Id. After sign-in it is stored under "X-game-code" and sent back as a header, and an "é" in it is likely to be rejected or mangled on the way. The name itself is fine: FirstName and the "LastLoginFirstName" preference should keep "Esmé" exactly.

The fix belongs where the code is generated, which is probably in the server or store code. I would normalise a copy of the name used only for the code: decompose it, drop the combining marks, lowercase it, and keep only ASCII letters. I would not reject accented names or transliterate the stored name, because students should see their real name. Still to check: names with no ASCII letters left after folding, and existing codes that must keep working. The test should pin GameCode to "esme" followed by student.Id, and confirm that FirstName and "LastLoginFirstName" still read "Esmé".